The GPS Bluetooth code carries redundant conversion noise. The two distance routines cast the latitude and longitude values to double twice. The VTG parsing calls ToString() on a string before comparing it with "nan". Code elsewhere follows the same pattern, such as Convert.ToString on something compared with "Pos" and a cast of 0 to IntPtr. This clutter makes the geometry and parsing harder to read and review. The wanted cleanup must leave every result exactly as it is today.

In CalculateDistance and in the routine that measures from the remembered position, each coordinate is read with a double cast applied twice in a row, as in (double)(double)(pos1.Latitude_Decimal). The second cast does nothing once the value is already a double, so a single cast gives the same value. The equality checks and the guard before Acos depend on those doubles. That guard exists because rounding can push the cosine sum just above 1, and Acos of that gives NaN, which throws when cast to decimal. A single cast produces the same bits, so the guard behaves as before.

In the VTG handler, strdata[0].ToString() != "nan" calls ToString on what is, judging by the .Length check and the comparison, a string already. Comparing strdata[0] directly gives the same ordinal result. The Length > 0 check still comes first, so an empty field is skipped before the "nan" comparison and nothing new is passed to Misc.ToDecimal.

I'm not inventing any helper or refactoring the distance math. Pulling the coordinate extraction into a shared method would be tempting, but it would widen a change that should be trivially reviewable. The related spots in other files are dropping Convert.ToString on K[0] before comparing with "Pos" and using IntPtr.Zero instead of (System.IntPtr)0. These are the same kind of no-op cleanup, though I still need to check that K[0] is really a string there. A test should fix CalculateDistance's result for a known coordinate pair and its 0 for identical points, and check that a VTG sentence with "nan" as the track leaves Track unset.